Several client wrappers for the vessel hotel-defect (HDM) API declare the wrong response types, so callers get deserialization failures or useless values. AssignResponsibilityToDefect is typed as a list of vessel-specific attributes, but the endpoint returns an update result with a boolean flag. GetHotelDefectRWDForEdit is typed as a bare bool, though it returns a hotel defect report work order. ValidateRescheduleHMMWorkOrder is typed as a paged work-basket list, though it returns a plain bool. Each method's declared return type should match what its endpoint sends, so consumers can use the results directly.

Each of these wrappers is a single call to PostAsJSon. The first generic argument tells the JSON layer what to deserialize the response body into, and the method signature carries the same type out to callers. Right now AssignResponsibilityToDefect deserializes into List<VesselSpecificAttribute>. GetHotelDefectRWDForEdit deserializes into bool. ValidateRescheduleHMMWorkOrder deserializes into PagedResponse<List<HotelDefectWorkBasketResponse>>. These types look like they were copied from neighbouring methods rather than taken from the server contracts. A list of attributes for an assignment action is implausible. So is a bool for an endpoint whose name says it fetches something "ForEdit" when the sibling GetHotelDefectRWDDetailById already returns HotelDefectReportWorkOrder. So is a paged work-basket list for something called "Validate". The likely result is that callers either get exceptions when the payload's shape does not match, or have to work around nonsensical values.

The fix is to make the declared types agree with the endpoint payloads. AssignResponsibilityToDefect becomes UpdateResponse<bool>. That matches the pattern other mutating calls in this client use, such as AddEditHotelDefectWorkOrder returning UpdateResponse<HotelDefectWorkOrder>. GetHotelDefectRWDForEdit becomes HotelDefectReportWorkOrder. ValidateRescheduleHMMWorkOrder becomes bool. I keep the routes, the HTTP verbs, the query-string building for the `value` flag and the request types exactly as they are. Only the response type is wrong, and changing anything else would widen the blast radius for no reason. I could return object or a raw string and let callers parse it, but that throws away typing, and the other wrappers in this client are strongly typed.

The interface that declares these methods has to change in lockstep, or the class stops compiling. Its doc comments already name the right routes, so only the return types move. Every caller that consumed the old types will break at compile time. That is desirable, because it surfaces each place that relied on the bogus shape. Each of those callers still needs a look to adapt the result handling, for example checking the bool from validation instead of reading a paged list. The same kind of mismatch appears in the JSA, purchasing and payroll clients, and I am correcting those alongside these. The approach is the same there: match each endpoint's actual payload.

There is one edge case in the deserialization itself. If the server returns an empty body or null for the bool endpoint, deserializing into a non-nullable bool may fail or default to false. I should confirm how PostAsJSon handles that. Wrapping the assignment result in UpdateResponse<bool> means the caller has to read the success flag inside it, not treat the task's completion as success.

Tests should pin the response contract for each of the three methods. Feed a representative JSON body through the HTTP handler and assert that it deserializes into the declared type with the expected fields populated. The fixtures are an update-response envelope with a boolean for the assignment, a populated work order for the edit fetch, and a literal true or false for validation. Tests should also confirm that the route and the `value` query parameter are unchanged.